The shared libraries and types this client layer depends on have been renamed: the exception library is now JalrotorExceptionLib, and the container, exception, exception-code, entity-type and logbook-event types now use the Jalrotor prefix instead of Mto. The password CSV export model still refers to the old names, so it no longer builds against the updated libraries. The export wizard needs to work exactly as it does today under the new names. Behaviour, checks, messages and error codes must stay unchanged, so users see no difference.

The password export model derives from ExportWizardModelBase and is typed on MtoContainer with ContainerListFilter. It counts and lists password containers through the session's ContainerHandler using MtoContainerType.ltlitPassword. It declares MtoEntityObjectType.etPasswordList as its entity type. In RunCsvExport it throws MtoException or MtoExceptionRight with MtoExceptionCode values, decrypts items with MtoLogbookEvent.doContainerDecryption, and finds the organisation-unit binding by comparing ParentDataType against MtoEntityObjectType.etOrganisationUnit and etUnitContainer. Every one of these names belongs to the renamed libraries. So the file breaks only because it refers to those types by their old names. Its logic is fine.

The fix is a mechanical rename: switch the using directive to JalrotorExceptionLib and swap each Mto-prefixed type for its Jalrotor counterpart. That covers the generic arguments of the base class and of ProgressLoopBehaviour, the parameters of GetCsvColumnHeaders and RunCsvExport, the return type of GetList, and the exception, code and enum references. I could add type aliases so the old names keep working. But the sibling models being updated alongside this one, such as DocumentPrintModel, MobileAppSyncModel and OldMobileSyncModel, use the new names directly. Aliases here would leave this file inconsistent with them and keep the old vocabulary alive, so I use the new names as they are.

I need to keep everything except the type names identical. That means the order of the precondition checks, which runs export path, write access, the UserRightOptionExport option and then the empty-list guard. It also means the exception message strings, the specific enum member names such as EC_ExportWrongPath, EC_NoExportRight, EC_NoExportRightForContainer, EC_CryptoContainerProtected and EC_CryptoContainerSealed, and the rights checks against Rights.READ. The same goes for ltlitPassword, etPasswordList, etOrganisationUnit, etUnitContainer and doContainerDecryption. I am assuming the renamed enums keep those members. That is probably true because the library rename is a prefix change, but the compiler will confirm it.

Not every Mto name has moved. Other files in the layer still import MtoSerializationLib, so I should not rename blindly by prefix. This file only touches the exception library and the core entity types, so its edits stay inside the renamed set. Local variable names and comments in this file do not carry the prefix, so nothing else in it needs editing. The grouping by Guid? base container and the header dictionary logic stay as they are.

Beyond this file, the base classes ExportWizardModelBase and ProgressLoopBehaviour must already accept the renamed container type. I also need to check the ContainerHandler's count and list signatures and the DataBinding ParentDataType enum type. Any other file that still says MtoContainer or MtoExceptionCode will fail to compile in the same way, so the whole client layer should be swept together. The others in this batch are doing exactly that.

For tests, a build with no remaining references to the old exception library or the old container types is the first check. Existing export tests should keep passing with only type renames. They should confirm that a bad export path still yields EC_ExportWrongPath, that a missing export right yields EC_NoExportRight, and that an empty list still throws the "RunCsvExport - No Items" exception. Tests should also confirm that one CSV per base container is written, with the organisation-unit column first.